Several test classes each set up their own temporary data folder in their own way. Some point STRATUM_DATA at it and restore the old value afterwards. Others, like the world tests, only make a scratch folder and never redirect STRATUM_DATA. That means a test which saves a world can still write prefs or other data into the player's real data folder. Every test that touches data should run in a folder of its own, named by STRATUM_DATA, and clean it up afterwards.

Right now WorldTests makes a "stratum-world-" temp folder and passes it to Ready. Its Dispose calls Host.Reset and deletes that folder. STRATUM_DATA is never set, so anything the game writes through that variable while the world runs probably lands in the player's own folder. CreaturesTests follows the same pattern with a "stratum-mobs-" folder. The Driver, WorldStoreTests and ViewsTests classes, plus the logins test, each repeat the same set-restore-delete code around STRATUM_DATA.

I'll put that pattern once in a disposable base class. It remembers the old STRATUM_DATA, sets the variable to a fresh temp folder, and in a virtual Dispose restores the old value and deletes the folder. WorldTests then derives from it and uses Folder where it used _folder. Its override resets Host before calling base.Dispose, so the game is shut down before the folder is removed, and System.IO is no longer needed. The other classes switch over the same way. The logins test can use the class with a using declaration in place of its try/finally. The existing save-and-reload assertions stay as they are: a set block, once saved, must still be there after the reload.